The conversion factor for this torque-moment stiffness unit under foundation properties multiplies force by structure length and divides by angle. The intended unit is force per squared structure length per angle, so values come out wrong whenever the length coefficient isn't 1. The factor needs to be correct.

Right now the factor is unitCoef * lengthCoef / angleCoef, i.e. force times length over angle. The comment beside it says it matches SetPileProperties except that it uses the structure dimension. The quantity stored under "Torque_moment" is meant to be force per squared structure length per angle. So the length coefficient has to go in the denominator, squared, next to the angle coefficient: unitCoef / (lengthCoef * lengthCoef * angleCoef). With force 1000, length 0.01 and angle 1, that gives 1e7 where the current code gives 10. I'll swap the old comment for one that states the intended unit and this worked example. The linear stiffness factor computed from forceCoeff, dimensionCoeff and angleCoeff elsewhere has the same mistake, and it gets the same formula so the two stay consistent.

A test should pin the example above, 1000, 0.01, 1 → 1e7, and also a non-unit angle, e.g. 1000 / (0.01 * 0.01 * 2) = 5e6. A zero coefficient would divide by zero. I don't guard against it here; whether unit data can ever carry a zero coefficient probably needs a look.